Saving in this form can fail partway through, and when an exception is thrown the open database transaction is left as it is. Partial writes may then linger or lock records. On any error, the work done so far should be undone before the error is reported.

Three operations in this form are wrapped in try/catch blocks. On an exception, each catch shows the message with TMsgBox.showError and writes a TLog error entry, and the first one also closes the loading form with TLoadingHelper.CloseForm. None of them ends the transaction. The try bodies probably begin a transaction through TDBTransation and commit it at the end, so a failure in between leaves it open with uncommitted work. That can leave locks held or let a later commit pick up the half-finished changes.

My fix is to call TDBTransation.RollBackTransation() as the first statement in each of the three catch blocks, ahead of the UI and logging calls, so the database is cleaned up before anything else runs. I still need to check how RollBackTransation behaves if the exception happens before the transaction has started. If it throws inside the catch, the original error message is lost. A test should force a failure mid-save, then confirm that nothing is persisted and that a later save in the same session succeeds.